The C# for the sales-line production task handler is cluttered with redundant casts. Table buffers such as SalesLine, ProdTable, ProdParametersDim and ProdParmScheduling are cast to Common before every Common method call, before being passed to Common parameters, and before TrueFalse checks. The handler's Common results are also cast to object before GetType(). This noise makes the logic hard to read and review: the cursor walk over the sales-line data source, the production-order existence check, and the scheduling setup. The wanted outcome is the same behaviour with these casts gone, consistent with the sibling handler files getting the same cleanup.

Today the handler repeatedly wraps table buffers in explicit casts that do nothing at runtime. It writes ((Common)salesLine).SetNullCursor(), ((Common)prodTable).Dirs(), FirstOnly(), DirFld(...) and RecId, and ((Common)salesLine2).Find/AggregationList/EndFind. It writes ((Common)prodParametersDim).getFieldValue(...) and ((Common)prodParmScheduling).Update(). In the data-source loop it tests ((object)first).GetType() == typeof(Common), and it passes (Common)prodTable and (Common)prodParmScheduling into insert and CastHelper.CastCommon. The finally block disposes with ((Common)salesLine2)?.dispose(). All of these are upcasts. SalesLine, ProdTable and the others derive from Common, and first/common/next are already typed Common, so they are probably up-casts to object as well.

The cost is readability. In mustPrompt and the scheduling method, the real logic is the walk from getFirst(1) or cursor() through getNext(), the prodExists check on RecId, and the site-level parameter comparison. That logic is buried under the cast syntax. The other handler files are getting the same treatment: redundant (exprNode) casts on newBinNode arguments, an (object) cast into AddToContainer, an "as Common" after ObjectToCommon, and ((Common) _salesLine).SetNullCursor(). This file should match them.

I am removing only casts that are pure upcasts to a base the member already lives on. I keep every downcast. (SalesLine)first.GetMapTable(), (ProdParmScheduling)...GetMapTable(), (Batchable), (RunBaseMultiParm) and (ProdMultiSchedulingOperation) all stay, along with the (int)(NoYes) unboxing of getFieldValue results. For defaultParmBuffer I drop the ((ProdMultiScheduling)...) cast on the receiver, which is only valid if ProdMultiSchedulingOperation inherits that method. It probably does, since the cast was an upcast from that variable's declared type, but the compiler has to confirm it. The alternative is to leave casts in places that "look risky", but partial cleanup would be inconsistent and gains nothing.

The edge case that matters is overload resolution and member hiding. Removing a cast could change which overload is chosen: TrueFalseHelper.TrueFalse, EqualHelper.Equal on RecId, AddFieldQ, insert, or CastCommon<ParmBuffer>. It could also pick a derived member that hides a Common one, such as RecId, Update, FirstOnly or dispose. If SalesLine or ProdTable declared its own `new` member with one of those names, dropping the cast would silently redirect the call. I need to check that no such hiding exists and that the TrueFalse overloads behave identically for Common and the derived table. The GetType() comparisons are unaffected, since GetType is non-virtual on object and the result is the runtime type either way.

Beyond this file, nothing else needs changing. The sibling files carry their own matching cleanups. Method signatures, labels and the trace strings in the finally block are untouched.

A test should pin the behaviour of both loops. With a data source whose getFirst(1) returns a SalesLine, the loop must iterate it. When the data source yields a plain Common, the code must fall back to a null-cursor SalesLine and end the loop. The test should cover two of the error paths: non-Sales type, and no production order with zero remaining physical quantity. It should also cover the mixed site-parameter warnings that switch to company-level parameters and read dlvDate. Finally, the scheduling path should still insert and update ProdParmScheduling with ForwardFromSchedDate for the main orders and BackwardFromSchedDate for the collected sub-orders.